Serializing a header field list fails with a null reference whenever a field's ParameterValues is null, because that property is currently documented as having to be non-null. Such a field should serialize as just its encoded field value with no parameters, so callers needn't build empty collections.

Today the lambda that turns each header field into text encodes hf.Field with HeaderSerializer.HeaderEncode. It then walks hf.ParameterValues.AllKeys unconditionally, appending each value as ;name="encoded value". If ParameterValues is null, that dereference throws. The property's doc comment even says HeaderFieldList.ToString expects it to be non-null. I would rather accept null than push every caller to allocate an empty NameValueCollection.

The narrowest fix is a null check around the loop. I'm not defaulting the property to an empty collection in the setter or getter, because that would change what callers read back. With the check, a null collection writes the encoded field alone. A non-null but empty collection already produced the same output, and the result is still joined with ", " as before. I also need to update the property's doc comment to say null is allowed. A test should cover a list mixing a null-parameter field with a parameterized one and check the exact joined string.